The sign-in landing page's feedback loop builder depends on the general feedback loop builder. That general builder is not registered in the workspace module's container, so resolving the landing page builder fails. The general builder needs to be registered so the landing page and any other loop builder can be resolved. Each consumer must get its own fresh builder instance, because a builder keeps the feedbacks it is given. A shared builder would mix one loop's feedbacks into another's.

The module's registration list already wires `IAttemptSignInFeedbackLoopBuilder` and `ISignInLandingPageFeedbackLoopBuilder`, along with the sign-in pages. Nothing maps `IFeedbackLoopBuilder` to an implementation, though. The landing page builder takes an `IFeedbackLoopBuilder` in its constructor and chains its feedbacks onto it inside `Build`. So the container has nothing to inject, and navigation to the sign-in landing page breaks when its builder is resolved. Other loop builders that take the same dependency probably hit the same gap.

I'll add the registration next to the other feedback loop builders, using the same `Register<T>(containerRegistry => ...)` pattern. It maps `IFeedbackLoopBuilder` to `FeedbackLoopBuilder` from `Lantedor.FeedbackLoop`, which needs that namespace imported. I'm deliberately using a plain `Register` and not a singleton. The builder accumulates every feedback it is given, so one shared instance would be a problem. The attempt-sign-in loop, the landing page loop, and a second visit to the landing page would all keep adding to the same list. Each loop would then run the others' side effects. A short comment at the registration will say why it must stay per-resolve, so nobody later "optimises" it into a singleton.

While I'm in the imports, the `Lantedor.Mobile.Core.ExternalActions` using looks unused, probably because the global using of the application-level `ExternalActions` covers what the file needs. I'll drop it and confirm the build still compiles. A test should resolve `ISignInLandingPageFeedbackLoopBuilder` from the configured container without error. It should also check that resolving `IFeedbackLoopBuilder` twice yields two distinct instances.